The parameter of LogoLocalization.Show is named just `b`, so callers and readers can't tell what it controls. It should get a name that says it decides whether the localization panel is shown. This matches similar cleanup of vague parameter names elsewhere in login code.

Show(bool b) loops over LoginData.i18nBtns and toggles the matching entry of Inst.btns by each flag. It then repositions Inst.grid and finally passes `b` to Inst.panel.gameObject.SetActive. So the flag only controls whether the panel is visible, while button visibility comes from i18nBtns. The name `b` hides that, and a reader could think it affects the buttons too. I'm renaming it to `visible`, which states its real role and fits the existing doc comment. This is part of the same cleanup as `arg` → `connected` and `p` → `packet` in the login service.

This is a pure rename inside the method. The signature's type and behavior stay the same, and positional callers compile unchanged. I should still search for any named-argument calls like `Show(b: …)`, since those would break. No test needs to change beyond confirming the build and that panel toggling behaves as before.